The type that carries range-copy and insert information through the XlsAdapter layer is named as if it were an authentication workflow. It has nothing to do with that: it travels with cell-range operations such as insert, copy and shift. It holds sheet information and format deltas. The misleading name makes the code hard to read and easy to misuse. I want the type renamed everywhere so that its name says it is the context for a copy operation. Behaviour must not change.

Right now every range operation takes an OAuthWorkflow argument. That includes StartService, CombineFilters, SetBufferBlock and MakeConfig here, and also IsOutside, Randomize, InvalidateAll, SetByStream, CommitNext and others. Callers use it for copy bookkeeping. IsOutside treats it as sheet info. Randomize and InvalidateAll take it as the delta to apply when cloning a record. One override returns early unless GotoRemoval equals InlineSig. None of this is about authentication. The name misleads readers about what the object holds. I rename the type to TCopyContext so it describes its role.

I considered keeping the old name and adding a type alias, or wrapping it in a subclass. Both leave two names for one concept, and the misleading one stays in the signatures. A straight rename of the type and of every parameter type that uses it is cleaner. It does not touch logic. I leave the parameter names, such as oauthWorkflow, oauthFilter, xfDeltas and workflow, as they are for now. That keeps this a pure type rename with no edits to method bodies. Renaming those parameters can follow separately.

The main risk is partial coverage. StartService, CombineFilters, GetBottom, NewString and GetTestBitmap are overrides, so each abstract or virtual base declaration has to change in the same step or the overrides no longer match. Every construction site and field of the old type also needs the new name, and those live in files I still need to go through. There is no behaviour to pin down beyond the build. Existing insert, copy and move-range tests should pass unchanged. A check that the old type name no longer appears in the adapter would confirm the rename is complete.